When a NERIS incident has a fire, hazmat or location use module added but left empty, Check Errors does not show the user what needs fixing in those modules. The exporter's checks convert values such as chemical_release_occurred and use_status to numbers. A blank value throws, the module's remaining checks are skipped, and the user gets a general error flag instead of specific corrections. Empty modules should produce a clear list of corrections, such as a missing floor of origin, hazard outcome or use vacancy. The Check Errors test should cover this case.

In the exporter, the hazmat check compares chemical_release_occurred with 1, and the location use check compares use_status with 0. Both comparisons go through a numeric conversion of a string. For a freshly added, empty module those columns come back blank or NULL. The conversion then throws, the Catch sets ErrorsPresent, and the rest of the module's checks never run. The user sees that something is wrong but not what. I want these columns (chemical_release_occurred, use_status, use_secondary) to default to 0. Then an added-but-empty module holds values, and the checks fall through to their own messages. That needs a schema or default change in the other files, and the exporter comments that describe the throw-and-catch behaviour have to be rewritten. I prefer this to wrapping each comparison in a blank check, because a default gives the module a sensible state everywhere it is read, not only in the exporter.

The existing Check Errors test only adds one fire type and closes the exporter as soon as it appears. I am extending it. It adds a hazmat type alongside the fire type. It uses each Add module button (fire, hazmat, location use), first showing that button's tab so the click lands. It then waits for the "must be corrected" message and asserts that the exporter's ErrorListBox contains "Floor of origin must not be 0", "Outcome of the hazard can not be blank" and "Use Vacancy can not be blank". Items are trimmed before comparison because the list entries carry leading spaces.

One edge case: on Mono the binding does not save incident_final_type, so the exporter would probably not see the picked types. The test writes the textbox value straight into NERIS_core_mod_incident by IncidentID, which mirrors what the .NET save stores. Afterwards the test closes the exporter itself and keeps the existing ErrorProvider assertions for highway, actions taken and incident type.